If the scanner fails to start, the app turns it off in the saved config. When the user then re-enables it in Settings and saves, nothing restarts the scanner. The form still thinks the scanner settings are unchanged since its last save. Saving the scanner on again should count as a scanner change, so the scanner starts again.

MainForm keeps a cached tuple, _scannerState. It is set from the config in the constructor and updated on every SaveSettings that saves. ScannerSettingsChanged fires only when the new ScannerState differs from that cache. The config on disk can change behind the form's back, for example when the app clears ItemScannerEnabled after a failed start. The cache still says "enabled", so saving the same values raises no scanner change. I'll drop the field. SaveSettings already calls UserConfig.Load() fresh, so I'll take ScannerState of that loaded config before writing the editors into it and compare against it afterwards. This makes disk the single source of truth. Keeping the cache and trying to sync it from wherever the app disables the scanner would spread the fix around.

The test should keep the existing cases. Re-saving identical settings still raises no scanner event. Then the test flips ItemScannerEnabled off on disk and saves again. That save must raise ScannerSettingsChanged with ItemScannerEnabled true, and both counters move to (4, 2). The invalid-keybind case should then leave them at (4, 2).